The NVIDIA GPU telemetry meters can fail when an exporter observes a gauge while a poll is updating the shared meter values. The gauges should be readable at any time during polling without crashes, exceptions or corrupted readings, so GPU metrics stay reliable.

Today `_meters` is a plain `Dictionary<string, double>`. The polling code adds new "GPUn.metric" keys and probably overwrites existing values every `UpdateInterval`. Each gauge is registered with `MyMeter.CreateObservableGauge` and its callback reads `_meters[meterName]`. That callback runs whenever the metrics pipeline collects, which is probably on a different thread from the poll loop. A plain Dictionary does not support a read running at the same time as a write, so a collection during an add can throw or return garbage.

I could put a lock around every write and inside every gauge lambda. Switching the field to `ConcurrentDictionary` is simpler and keeps the callbacks lock-free. The only call that must change is `Add`, which becomes `TryAdd`. The indexer reads and writes, and `ContainsKey`, keep working unchanged. The check followed by the add is still two separate steps. That is fine while a single loop does the polling, but I should confirm there is only one such loop. A test should observe the gauges repeatedly while polls add and update keys, and assert that no exception occurs and the values match the last poll.